The toast setup code names its camera variable `componentInChildren`, which only says how the object was found, not what it is. Related code elsewhere has the same problem with names like `transform` and `original`. Readers have to trace the lookup to know what the variable holds. Names should describe the object's role, and behaviour should not change.

When the toast wrapper is first needed, the code instantiates the `ToastUI` resource and ensures a `ToastView` component on it. It then takes the camera from the children and sets its depth to 1000 so the toast draws above open dialogs. The local variable holding that camera is called `componentInChildren`, after the lookup method and not after what it is. I'll rename it to `toastCamera`. This is a pure rename: the lookup, the depth value and the `ShowMessage` call stay the same.

The same cleanup applies to other files. In the newbie-guide drawing code, a local `transform` and a parameter of `GetScreenPos` hide the inherited member, so they become `target`. The building ground loader's `original` becomes `groundRes`. Every use in each scope has to be updated together. The existing behaviour is kept as it is, including the null dereference if no child camera exists. No new test is needed beyond confirming that the project compiles and toasts still render on top.